The Question_ApendProduct page is hard to read. It calls `.ToString()` on values that are already strings, such as the hidden field values `hd_Np.Value` and `hd_Tl.Value`. It also keeps the table of existing append-products for a product in a variable called `dt5`, which says nothing about what it holds. This is part of a wider tidy-up across several pages. The goal is clearer, less noisy code with exactly the same behaviour: the same duplicate-product checks, the same messages and the same branches.

The page first decides whether the product was picked from a list or typed in, by comparing `hd_Np.Value.ToString().Trim()` with "新添产品". It does the same for the time limit against "设置时限". The value of a hidden field is already a string, so the `ToString()` call does nothing, and I can drop it without changing the result. That holds as long as `Value` is a string property, which is the case for the standard hidden field control. If it were null, `ToString()` would have thrown just like `Trim()` will, so the edge case is the same either way.

The duplicate check loads `op.getAllApendPro(s_Product).Tables[0]` into `dt5`. It loops over the rows and skips the row whose `id` matches `Request.QueryString["apID"]`. It stops with a message if `proApPrice` and `proApPrimePrice` both match the entered prices, or else if `proTlimit` matches `s_tlimit`. I am renaming `dt5` to `dtApend` so the name says what the table is. This matches the name I am giving the same query's result on the FreeServer page. A plain rename inside one method is low risk. I only need every use in the loop updated and no clash with the existing local `dt`. The comparisons, the order of checks and the message texts stay exactly as they are.

Other pages are getting the same treatment: renamed `DataSet`s, a method named `s()` that becomes `showEmail()`, and redundant `ToString()` calls removed. I am not touching logic or the generated .aspx wiring here. For testing, the useful checks are the two duplicate cases. Editing an existing item must still skip its own row, a price match must still block, and a time-limit match must still block. Each case should show the same message text as before.